In RewardView, the raid (sweep) cost section uses the unclear names innnEnoug and nuuumEnoug for the ten-times sweep checks. They sit right next to inEnoug and numEnoug for the single sweep, so they are easy to misread or mix up. Give them names that clearly pair them with the ten-times sweep. Behaviour must not change. This is part of a wider cleanup of throwaway local names.

At present, the method compares PlayerData.roleInfo.energy and num against raids1_eng/raids1_num for the single sweep, and against raids2_eng/raids2_num for the ten-times sweep. The results are stored in four booleans. The single-sweep ones read well: inEnoug and numEnoug. The ten-times ones have doubled letters, innnEnoug and nuuumEnoug, and the names do not say which button they belong to. These flags drive ten.tili and ten.shaodangjuan visibility and the colour codes in _ten and _ten2. A reader could easily swap one for the single-sweep pair.

I'll rename them inEnougTen and numEnougTen. That keeps the existing inEnoug/numEnoug stem so the pairing is obvious, rather than renaming all four to something new and widening the edit. Both are plain locals, so the only uses to update are the SetActive calls and the two text assignments in this block. The logic, comparisons, colour strings and the "消耗能量 " prefix stay untouched. There is nothing new to test. The existing behaviour is that a short energy or ticket count shows the red [ff0000] text and the warning objects on the ten-sweep button, and it should look the same as before.